The fan-maze trap code keeps its own copies of base trap-format facts: the literal string "SFDLP" for valid trap kinds, and a hard-coded "T1" prefix when handing decoding off to the base trap decoder. If the base format adds a kind or bumps its version, the fan maze quietly rejects traps or fails to decode. It should follow the base definitions automatically.

DimensionError rejects any trap whose Kind is not found in the literal "SFDLP". The next check already asks cfg.Has. Decode checks the fan prefix (its own Version plus "|"), then rewrites the text as "T1" plus text.Substring(2) and passes it to AshMazeTraps.Decode. Both literals duplicate facts AshMazeTraps already owns. It has KindF and KindP, and it has a Version that Decode is built around. A new kind or a version change there would make fan validation report "unknown kind" or make the fan decode return null, and nothing would point at the real cause. Other places are moving off magic literals too: the 'P' checks in the damage tracker and the 170/171 event ids. I'll point both sites at AshMazeTraps.Kinds and AshMazeTraps.Version.

Substring(2) still assumes the fan version tag is two characters long. I'll leave it alone but keep it in mind. The row check (Row < 1) stays as it is. A test should round-trip a fan trap set through encode and Decode, and should check that every entry of AshMazeTraps.Kinds passes the kind check when cfg.Has allows it.